Host commands that name "none" as their target slip through for every verb, not just "ground", so the command runs with no object. Only "ground none" should be accepted. The car status line should also report the car's world position, so movement can be checked from the console.

Right now the command handler skips Find only for "ground none", but the guard afterwards accepts any line whose second word is "none". For any other verb, Find("none") returns null when nothing by that name exists, yet the `w[1] == "none"` clause still lets Act run with a null GameObject. Act probably dereferences it for most verbs, so that can throw or act on nothing. I'll work out the "ground none" condition once into a local and use that same flag both to skip the lookup and to allow a null target. That keeps the two checks from drifting apart again, and an object genuinely named "none" can still be found for other verbs.

For the status line, I'll add the car transform's x, y and z via the existing F formatter, placed before the optional minimap part. A test should check that "ground none" still reaches Act, that another verb with "none" and no such object does nothing, and that the status output contains the position.